IPv6 addresses don't work with the number conversion in IpAddressRange. An IPv6 address cannot round-trip through ToNumber and FromNumber, and computing the next address fails for IPv6 input. IPv6 should be handled by its 64-bit network part, so IPv6 ranges can be stepped the same way as IPv4.

ToNumber takes the address bytes, reverses them into little-endian order and treats them as a ulong. The only special case is when the length is not 8. A 16-byte IPv6 address carries 128 bits, so whatever that branch does with it, the result is not a meaningful 64-bit value. FromNumber reverses the ulong bytes back to network order and passes them to the IPAddress constructor. For IPv6 that probably means 8 bytes, which the constructor does not accept. The comment before the FromNumber call also wrongly says IPv6 is written back as 8 bytes.

I could widen everything to a 128-bit type, but that changes the ulong signatures that callers probably depend on. Instead I'll map IPv6 to its upper 64 bits, the network half. In ToNumber I cut the 16 bytes down to their first 8 before reversing. In FromNumber, after reversing to network order, I pad IPv6 out to 16 bytes, which leaves the lower 64 bits zero. With this, adding one steps to the next /64 network. IPv4 handling stays as it is. I'll fix the comment to say 4 or 16 bytes. Tests should pin down that IPv6 values with a zero host part round-trip exactly, that the host bits are dropped, that the next /64 is correct, and that IPv4 results do not change.